The test harness cannot configure how many lifetime tickets a level takes, because the game server it starts always uses its built-in default. Tests about level progression and ticket crediting across several runs need to set that amount themselves, while the existing tests keep their current behaviour.

Today the Flows constructor takes only potSeconds and builds the server with GameServer(0, potSeconds). That means every test runs against the server's default tickets per level. A test that plays several games in one launch and checks the credited tickets can only reach or avoid a level-up by chance. I want each test to choose that threshold. The option is a second optional constructor parameter, levelTickets, which defaults to ServerState.DefaultLevelTickets. Callers that pass nothing or only potSeconds therefore behave as before. I prefer this to changing server state after Start(), because the value is fixed before the server begins handling requests.

GameServer also needs a constructor that accepts this third argument and passes it into its state, and ServerState has to expose DefaultLevelTickets. I still need to check both. The doc comment should name the new parameter. A test should pin down that a small levelTickets makes a level-up happen during play. Another test should check that the default leaves the existing flows, such as the second-run crediting test, unchanged.